Two bugs show up once a player goes further into the game. Past level 24, the boss fight crashes with an out-of-range index. After the second scene victory, the per-scene score used for the rating comes out wrong, so ratings become unreliable. Levels beyond 24 should cycle back through the existing bosses, and each scene's score should be exactly the points earned in that scene.

The boss lookup indexes m_listBoss with m_nCurLevel - 1 and relies on the level staying in 1..24 to match what InitBoss fills. Any higher level indexes past the end and throws. I'll take the index modulo m_listBoss.Count so levels past the list size start again from the first boss. I'm not clamping to the last boss because that would repeat one boss forever. The wrap assumes m_nCurLevel is at least 1 and the list is not empty. An empty list would divide by zero, so I still need to check that InitBoss always fills it before this runs.

GetCurSceneScore subtracts the previous m_nCurSceneScore from the running total. That works for the first two scenes and then drifts. With totals of 100 and 250, the second result is 150, which is correct because the first result equals the first total. At a third total of 300 it yields 150 rather than 50. The fix is to store the total at the previous victory in a new field, m_nLastTotalScore, and diff against it. Whatever resets m_nCurSceneScore for a new game probably needs to reset this field too, and that still needs a look. A test should check three consecutive scene scores, and that level 25 resolves to the first boss.